Reading LocalSettings at the same moment another thread calls Reset can fail. The getter checks the cached section outside any lock, so a reset landing between the check and the read leaves it null. Concurrent reads and resets must always return a loaded configuration.

The LocalSettings getter tests _solneniaSection for null without holding a lock, calls Init if it is null, and then dereferences _solneniaSection.ConfigurationInfo. Reset sets the field to null, also without a lock. The doc comment already admits that two threads can both run Init and the last one wins. The worse case is Reset running after the null check or after Init returns but before the dereference, which throws. I take it that Init already uses _impLock, since the new comment says the check and read share that lock with Init. I still need to confirm that. Monitor locks are reentrant, so calling Init while holding the lock does not deadlock.

The fix is to put the check, Init and the read in one lock on _impLock, and to take the same lock in Reset. I considered caching the field in a local variable instead. That would avoid the dereference failure, but readers could still race Init and load the file twice. Locking every read costs a little, but these reads are cheap. Callers that hold an old instance still keep their stale copy, and the comment on Reset says so. A test should hammer LocalSettings and Reset from several threads and assert that nothing throws and nothing returns null.